The workshop window's helpers that drop a default human spawner, telephone and player into a level should put each object straight at its fixed spot. Spawning from the palette is being reworked so that floor and wall drawing can spawn items directly. These helpers must not pick up the palette's interactive behaviour; they should keep placing objects at set coordinates without user input. Otherwise a new or loaded level could start with those defaults handled as if the user had just clicked them in the palette.

Today each helper in this window finds a matching entry in the tool selector's filtered items. AddHumanSpawner looks for a crowd item with a SpawnerNpcComp. Another helper looks for equipment whose SpawnerObjComp AiType is Telephone, and a third looks for the special NPC spawner of type Player. Each calls SpawnItem() with no arguments, moves every returned item to a fixed x and y (320,200, 320,160 and 320,180), keeps its own z, and calls UpdateSpawnerData. So the caller fully decides where the object goes.

SpawnItem is gaining a boolean argument. The new floor and wall construct controllers call it with false; the floor controller then sets position and construct data itself, which is exactly the pattern these three helpers follow. My reading is that false means "spawn without the interactive, palette-driven handling", and that true keeps the click-from-palette behaviour. How the flag works inside SpawnItem, and whether it has a default, still needs a look. Even if a default existed, I'd rather pass false explicitly here. Whatever the default is, it probably suits palette clicks, and these callers should state their intent rather than depend on it.

Nothing else in the helpers changes. The null check on itemSpawn, the coordinates and the UpdateSpawnerData calls stay as they are. I should check for other SpawnItem callers that still need an argument. A test should add each default object and check that it ends up at its fixed x and y with its original z. It should also check that nothing is left attached to the cursor or in a placement state afterwards.